Two problems show up in the in-game "friend to beat" banner. The first appears on a slow connection: a friend's picture can load late and then land on the banner for the next friend. The second appears when the player is signed in to Facebook but their own cloud score has not loaded, for example when the game server is unreachable. Then the banner targets a profile with no score and falls through oddly, when it should use the local high score. The banner should always show the right face and a real score.

When a friend is dequeued into currentSup, the banner's texture is cleared and FetchImageFromURLAsync is started for currentSupProfile.picture. The callback sets the texture on friendSuperation unconditionally. If the next friend is dequeued before that download finishes, the older picture overwrites the banner for the newer friend. Clearing the texture first only fixes the stale-face case, not the late-arrival case. I could try to cancel the fetch, but nothing here offers cancellation. It is simpler to have the callback check that the profile it captured is still currentSup before applying the texture. That identity comparison is enough, because each dequeue replaces currentSup.

For the queue, when there are no cloud friend scores but the player is logged in, FacebookCore.me is enqueued even if me.scores has no key 0. That happens when scores never loaded. The branch then never reaches the GlobalData.highScore fallback. I'll require me.scores.ContainsKey(0) as well, so an unloaded cloud score drops through to the local "ME" profile. If highScore is 0, nothing is enqueued, which matches the signed-out case. The stats screen reads me.scores[0] the same way and needs the same guard alongside this.

A test should sign in with the server unreachable, finish a run, and check that no exceptions occur. It should also check that the player's own name shows on the final score.